The client's code no longer matches the current set of timer kinds. QueueTaskWidget and several other widgets, panels and extensions still switch on names like Building, ResearchElement, Construction, Envoy, March and Research. The TimerKind enum now uses BuildTimer, ResearchTimer, MarchTimer and similar names. As it stands, the task queue widget cannot build or reliably pick out building and research timers. That breaks its icon, level text, name and description. Every place that checks a timer kind should use the current names, so that building and research queue entries display correctly again.

In QueueTaskWidget, the icon, level-of-max text, localized name and timer description all switch on _currentTimer.TimerKind. Each has two branches that matter. The building branch looks up the cell with State.City.GetCellWithTimer. The research branch resolves the entry through State.ResearchLab.GetResearchByTimer. Both branches name enum members, Building and ResearchElement, that do not line up with the TimerKind values the rest of the code now uses. The fix for this file is to rename those case labels to BuildTimer and ResearchTimer.

I am not changing the logic inside the branches. The null checks on the cell stay. So does the deconstruction check on BuildingCellState.BeingDeconstructed, and so does the early exit when State.ResearchLab.CheckQueueIsEmpty() is true. I could add a fallback branch for unknown kinds, but each switch already has a default path, so mapping the two kinds is enough.

The same mismatch appears in other files, and those names are also inconsistent with each other. TaskQueueTab maps its tab kind to a timer kind, and that has to produce BuildTimer or ResearchTimer, or the widget never receives matching timers. The alliance help code uses a third set of names: Build/Upgrade in one place, Construction/Envoy in another. Those should become BuildTimer and ResearchTimer. The existing comment says only construction and envoy timers may ask for help, so moving envoy to ResearchTimer is a semantic choice I should check before settling it. The comment probably needs rewording too. TimersUIPanel's hidden-timer list needs its own mapping: Flourishing and the others become HiddenTimer, DailyQuestRefresh and similar. March becomes MarchTimer. In the TimerKind extensions, RaidForming maps to MarchTimer, Wounds to HealTimer, and the production kinds to CraftTimer and FuseTimer. I also need to search the rest of the project for leftover old names, since other files are affected.

One edge case: the research branch dereferences the result of GetResearchByTimer without a null check in several of these properties. The rename makes that branch reachable again, so a timer with no matching research could surface there. That deserves a look. For tests, I would pin down three things. First, a BuildTimer produces the building's localized name and level text. Second, a ResearchTimer produces the research descriptor's name and level. Third, TaskQueueTab filters timers by the right kind for each tab.